When a new version ships a database that adds a table, the upgrade of an existing user database is never triggered. Users keep their old schema and miss the new table. Today an upgrade happens only when the user's database has a table the upgrade does not know. The upgrade should also run when the upgrade database has a table the user's database lacks. Copying user data into the upgraded database must then work for every table the user actually has, including tables with a column named "group".

Right now doUpgrade is set only when userTableNames has an entry missing from localTableNames. A release that only adds a table to the upgrade database never sets the flag, so the user database stays as it is. I want the check to work both ways, so a table that exists in localTableNames but not in userTableNames also sets doUpgrade.

That second trigger breaks the copy loop. It walks localTableNames and builds adapters that run SELECT * against both connections. For a table the user database does not have, the user-side query has nothing to read and there is no data to carry over, so I skip those tables at the top of the loop. The new table keeps whatever the upgrade database ships with it.

I am also changing how rows are written. The sqlCopy template currently does INSERT ... SELECT from the attached alias fromUpgradeDb. I am moving it to an INSERT ... VALUES form, with the column list in {1} and the values placeholder in {2}. I still need to check that cols2 and the code that binds values on insertCommand build {2} in a matching way. Separately, the "group" column name was rewritten to "groupParam" in the insert column list. That names a column that does not exist in the target table. The right fix is to double-quote the real name so SQLite accepts the reserved word. Whatever builds the parameter side for that column still needs a look, so that it lines up with the quoted name.

Tests should cover several cases. Upgrading a user database that lacks a table the upgrade adds should end with that table present and the existing tables' rows kept. A user database with an extra table should still trigger the upgrade as before. A table with a "group" column should copy its values correctly. Identical table sets should not trigger the upgrade through this check alone.